When a completed operation returns a payload that can't be parsed, the exception escapes and the job never reaches a clear end state. That job should fail cleanly, with a null result and the error message available. Separately, product results should also expose each product's SKU.

At present, once `_args.Status` is `OperationStatus.Completed`, a non-null `_args.Result` goes straight into `SetResult` and then `CompleteWithSuccess` is called. If `SetResult` throws on a malformed or unexpected payload, the exception leaves the completion path. The job then neither succeeds nor fails, and callers waiting on it probably never find out what happened. I want the conversion wrapped so that a parse failure clears `result`, stores `e.Message` in `message` and sends the job to `CompleteWithFailure`. A null payload still counts as success with a null result, as the existing comment says. I'll use a local flag and keep the single success/failure branch rather than calling `CompleteWithFailure` inside the catch, because that keeps the paths obvious. Clearing `result` matters in case `SetResult` assigned part of it before throwing.

While I'm in this file, the product projection copies ProductID, Name, options, type and image URL but leaves out the SKU, so I'll map `p.Sku` to `sku` as well. Tests should check three things. A payload that throws during parsing should end in failure with the exception message and a null result. A null payload should still succeed. Mapped products should carry the SKU.